The search form's code is harder to follow than it needs to be. Its close handler is named after a different form (frmKManager), the limited broadcast default is a bare string literal, and the routine that collects default gateways uses misleading names: a plain string called stringBuilder, a gateway collection called add, and gateway entries called dns. I'd like these tidied so the names say what they hold, without changing how the form behaves.

Today the load code sets txtAddrIP.Text to the literal "255.255.255.255" and then replaces it with any command-line text. I want that default to come from the named BROADCAST value, so the address isn't restated as a magic string. That only keeps behaviour the same if BROADCAST is exactly "255.255.255.255", so I still need to check where it is defined and what it holds. The FormClosed handler is called frmKManager_FormClosed even though the form is frmKSearch and the load handler is already frmKSearch_Load. The designer wires FormClosed to the handler by name, so renaming the method means updating that subscription too, or the build breaks. The body of the handler stays untouched. I'm renaming rather than adding a second handler so that close logic lives in only one place.

In gatewaydefault, each adapter's GatewayAddresses are copied into langateways through a temporary string that is reset after every use. That temporary adds nothing, so I'll assign gateway.Address.ToString() directly and rename the collection and the loop variable to gateways and gateway. The per-adapter index still starts at zero, as the existing comment notes, and that ordering stays exactly as it is. A check should confirm three things: the default text is still the limited broadcast address when no command line is given, closing the form still runs the same cleanup, and langateways ends up with the same contents as before on a machine with several adapters.